When a user enters a car and then also touches the ship type box, saving the car stops checking the car's required fields. Picking something like "机动船舶" after choosing the car type silently wipes out which car fields are mandatory, so an empty 核定载客 gets through. A non-numeric 核定载客 is also accepted without complaint. The car save should keep enforcing the car type's required fields no matter what happens in the ship type box. A non-numeric passenger count should be rejected with "核定载客无效" and focus placed on that box, so bad data never reaches the database.

Right now txtShipType_SelectedIndexChanged writes into the same mustInput field that the car type selection uses. It sets 6 for length, 7 for power, 8 for net tonnage and 0 in the default branch. The comment there even admits that the value reflects whichever type box changed last. The car validation in button1_Click reads mustInput to decide things like whether 核定载客 is required (mustInput == 1 || mustInput == 4). So choosing "机动船舶" after a car type leaves mustInput at 8, and the passenger-count check is skipped. The ship branch of the save then reads that shared value too.

The cause is two independent selections fighting over one number. I could try to encode both in one integer, or recompute mustInput from txtCarType.Text at save time. Both spread the coupling around. The cleaner fix is a separate field, shipMustInput, declared next to mustInput. The ship type handler assigns only that field, and the ship checks for net tonnage, power and length read only that field. The car type logic keeps sole ownership of mustInput. I'll rewrite the handler's comment so it says the two no longer interact.

The default branch of the ship switch currently zeroes mustInput. With the split it zeroes only shipMustInput, so clearing the ship type no longer disturbs the car's required fields. The ship codes 6, 7 and 8 stay the same; only their home moves. I should grep for any other reader of mustInput that expects ship values. From what I know of the form, only these ship checks do, but that still needs a look.

For the passenger count, I'm adding an else-if right after the empty check. If txtPassPeocount is non-empty and doesn't match ^[0-9]+$, the message is "核定载客无效" and focus goes to the box through textBoxFoucus. It sits before the 大型客车 ≥20 check, which probably parses the count, so garbage is rejected before anything tries to read it as a number. Alongside this, the mass and float Leave handlers are moving to TryParse, so pasted text no longer throws there.

Tests should pin down two things. First, "abc" in txtPassPeocount must produce exactly "核定载客无效" and save nothing. Second, a car with an empty passenger count, followed by setting the ship type to "机动船舶", must still yield "核定载客不能为空" on save. The same test can cover pasting "abc" into passMass and "." into displacement: both boxes clear on leave, and total mass formats to "12.00".